The reversion pension block in the retirement view only appears when a client's marital situation is the combined "marital life, married or PACS" value. Clients recorded as married, PACS or cohabiting should also see their survivor pension amount. That combined value is being dropped from the marital-status enum.

Right now TraiterAffichagePensionReversion formats montantReversion and makes VisibilityReversion visible only if Item.IdClientNavigation.SituationMatrimoniale equals VIE_MARITALE_OU_MARIE_OU_PACSE and the amount is above zero. That value is leaving the ESituationMatrimoniale enum, so this comparison will no longer compile. Even now it probably misses clients whose status is set to a single specific value. The enum already has Marié, Pacsé and Concubin. The condition the old combined value meant to express is any of those three, so I test each one explicitly. Veuf and the other statuses stay excluded. I keep the strict montantReversion > 0 check, so a zero amount still does not show the block. The else path stays as it is.

A test should cover each of the three statuses with a positive amount, each with zero, and a non-couple status. I also need to look for other uses of the removed value across the project, because every one of them will break.